Many source files in the visu element code import namespaces they never use, and this file, which declares the class Jrb, carries the most. The noise hides the real dependencies and invites unused-using warnings, and it ties files to namespaces they do not need. Each file should keep only the imports it actually relies on.

This file sits in the visuelems namespace and defines Jrb, whose visible member is a plain bool field, jrc. It pulls in eight VisuInterfaceExtensions and Constants namespaces, plus ConvertedIECTypes.Standard. As far as I can tell, nothing in the file needs any of them. I keep PELTELOR.ElreVia and PELTELOR.ElreVia.ConvertedIECCode because the rest of the class probably uses types from those. I still need to check the remaining members before I drop anything. Trimming imports is the minimal fix. Suppressing the warning or using a global usings file would just keep the hidden dependencies.

The same cleanup goes through the sibling files. It covers the Attributes, __Functions, io, __CIL, __InternalHelper and related imports, and in one case a cmpvisumanager import. The risk is extension methods or attribute types that resolve only through a removed namespace. So the check is simply that the whole project still compiles and behaves as before, with no unused-using diagnostics left in these files.